Editing an enumeration condition's value can't be undone. Toggling a condition's tick can be undone, but changing its text writes straight to a plain field, so undo and redo skip it and the condition stays out of step with the rest of the model's history. The value should be undoable and redoable the same way the tick flag already is.

Right now Condition keeps its text in a plain `value` field. The constructor assigns it directly and the Value setter overwrites it, while `_ticked` is wrapped in an UndoAware<bool>. A comment in the constructor states this split outright. The result is that a value edit never reaches the undo machinery. I'll give the value the same treatment: an UndoAware<String> field created in the constructor with the passed value. The getter reads from it, and the setter wraps the assignment in UndoManager.PropDo(this, "value", ...) so the change is recorded as a named property change. That matches the pattern the tick flag already uses, so I don't need a custom undo command. The "value" property name should probably match what storage uses for this attribute; I still need to check that.

Some edge cases. The parameterless storage constructor probably chains into the main one, so loaded conditions get the wrapper too. I should confirm that. A null value should pass through UndoAware unchanged. A test should set Value, undo, and get the old text back, then redo and get the new text. It should also check that the tick state is unaffected.